The radial menu's research buttons need test coverage. Choosing a branch from the radial menu should raise only that branch for the selected nation. Reaching the second level of recon should turn on the map highlight button. Without a test, this path through the player controls can break without anyone noticing.

PlayerView is moving away from a generic command-by-name entry point. Its radial-menu research buttons now say directly that the selected nation researches the branch they name. The research tests cover the tree's own level climb but not this path. I want a test that taps Canada to select it, then sends SelectResearch RECON to Player1Control twice. After each send it waits NationModel.RESEARCH_TIME plus a small margin, so each research finishes before the next starts.

The test should pin three things. First, the USA alliance's tech tree has RECON at level 2. Second, MISSILE is still at 0, which shows the message researches the named branch rather than a default one. Third, Do_NewHighlight_'s HighlightController reports isButtonEnabled, because recon 2 is the level that opens the highlight. Two rounds matter because one round would not reach the unlocking level.